Three vehicle bugs need fixing and pinning down in tests. With the in-game menu open (Tab), the helicopter still reacts to flight keys and turns. Leaving a helicopter, re-boarding and leaving again lets the earlier empty-time count carry over, so it disappears too early. The jeep's chase camera does not turn to match the jeep's heading.

Right now HelicopterController reads input in Update and FixedUpdate whenever the helicopter is driven and owned, whatever screen is open. I'll also require IngameInterface.instance.curScreen to be -1. CameraReference is built from Camera.main's yaw and roll. I'll build it from VehicleDetector.instance's transform instead, because that is the rig the vehicle camera logic rotates. For the chase test I'll record Heli's yaw, press Tab, hold LeftControl and D for a second, and assert that EngineForce stays between 19 and 20 and that both Heli's yaw and CameraReference's yaw match the recorded heading to one decimal place. Then I press Tab again so the later camera-mode checks run with the menu closed.

EnterVehicle sets PlayerEnteredAtLeastOneTime but never clears timeWithoutPlayerInside, so a second stint without a player probably adds to the first. I'll reset the timer on entry. The test boards RedHelicopterPad, exits, waits 6 seconds, boards and exits again, and then runs the existing 9.8-second wait with Heli still not null. In VehicleDetector, VehicleChase mode will take its yaw from CurrentVehicle, so after the jeep turns to 225 the main camera's yaw should also read 225.